Two problems in the settings window. Changing the theme setting sometimes leaves the window blank, because the requested theme changes but the theme actually shown does not. Also, a NAS account name with leading or trailing spaces is not recognised as having a saved sign-in. Both should work.

When the requested theme differs from the root element's `RequestedTheme`, the build method sets it and returns at once. It assumes the theme change will fire a redraw. That only holds if `ActualTheme` changes. Moving from Default to Light while the system is already light leaves `ActualTheme` unchanged, so probably no redraw arrives and nothing is built. I'll record `ActualTheme` before the assignment and return only if it differs afterwards. Otherwise I fall through and build now. I prefer this to always building and risking a double build. The early return exists so that no section is drawn with the old theme's brushes.

The saved-password check already trims `d.User` to decide whether the account is blank. It then passes the untrimmed name to `CredentialPasswords.Current.Read`, so " admin " misses a credential saved under "admin". I'll pass the trimmed name. I should check whether the code that saves the credential also trims; it probably does. Tests should cover a theme change that keeps the actual theme and still builds the sections, and a padded account name that finds its saved password.